In the BossTree boss script, the code that spawns the pillar objects and the attack warning markers uses throwaway variable names like `sk` and `b`. Someone reading the ultimate pillar spawn, the regular pillar spawn, or the attack2 warning loop has to work out what each object is before they can follow the logic. Rename these locals so the spawning code says what it spawns, and drop the needless cast on the prefab instantiation in the single-pillar spawn. Behaviour must stay exactly the same: same positions, damage values, references and registration with the enemy list.

Right now there are three spawn sites in this class. The ultimate routine loops five times, instantiates `cot` at `posCotUltimate[i]`, and sets `isUltimate`, `Boss2` and `damage` (300 plus 300 times the difficulty key) on the CotController before adding the object to `GameManager.AllEnemies`. `InstanceCot` does the same for one pillar at `posInstace`, without `isUltimate`. The animation handler for `attack2`/`attack2agry` spawns ten warning objects from `Resources.Load("UIGP/Warning")`: one on each hero up to ten, and the rest at random arena points. It then points each warning's `WarningBoss2.obj` back at the boss. The locals are called `sk` for the pillars and `b` for the warnings, and neither name tells you anything. The comments already say "Pillar damage" and "warnings", so the code and its own comments disagree on vocabulary.

I'll rename `sk` to `pillar` in both pillar spawns and `b` to `warning` in the handler. That matches the comments that are already there. The odd spellings such as `posInstace`, `Boss2` and `key_EasyHardHelll` are fields or members probably used elsewhere. Renaming them would reach past this method into serialized data or other scripts, so I'm leaving them alone. This is a local-only cleanup. I could also pull the repeated `GetComponent<CotController>()` calls into a cached local, or share the damage formula between the two pillar spawns. That would change the structure rather than just the readability, though, so I'll keep it out of this step.

The one non-rename edit is removing `as GameObject` in `InstanceCot`. `cot` is assigned straight to a `GameObject` local with the generic `Instantiate`, so `cot` is presumably a `GameObject` field and the cast is redundant. I should confirm its declared type before dropping it. The ultimate loop already does without the cast, which suggests it is fine. The warning spawns must keep their `as GameObject`, because `Resources.Load` without a type argument returns a plain `Object`. Removing the cast there would not compile.

Nothing outside these methods should need changing, since the variables are all local. There is no new behaviour to test. What matters is that existing behaviour holds. I'll check that the ultimate still produces five pillars flagged as ultimate with the right difficulty-scaled damage, that a normal pillar spawns at `posInstace` without the ultimate flag, and that attack2 still yields ten warnings tied to the boss, placed on heroes first.